The weapon glow color set from `modelGlowColor` comes out wrong, or throws, when the device's locale uses a comma as the decimal separator. The values are written with dots. Parsing should give the same color whatever the player's regional settings are.

`HomeRobocop` splits `d.modelGlowColor` on commas. When it gets exactly four parts, it turns each one into a float with `Convert.ToDouble` and builds the `_Color` for the material. The shop light also takes this color. The single-argument `Convert.ToDouble` parses with the current thread culture. On locales such as German or French, a string like "0.5" either throws a `FormatException` or is read with the dot as a grouping separator, which gives a badly wrong value. The component values are probably written in invariant form, since the list separator is already a comma. So the fix is to pass `CultureInfo.InvariantCulture` to each conversion. I need to add the `System.Globalization` using for that.

I prefer this to changing the thread culture globally, which could affect display formatting elsewhere. I also prefer it to hand-rolling a parser. Other numeric parsing in the project probably needs the same review. A test should set a comma-decimal culture, parse something like "1,0.5,0.25,1", and check the resulting components.